When I switch hits quickly in the hit validator, spectra from a hit I have already left can still show up in the list next to the current hit's spectra. Only the currently selected hit's spectra should appear, however fast I change selection.

When a hit context message arrives with a new HitId, the handler sets CurrentHitId and then posts an async lambda to the dispatcher. That lambda clears Spectra and fills it, awaiting the heavy work on pool threads between steps. Because of those awaits, a load started for an earlier hit can still be running when a newer one starts. The older load then goes on calling Spectra.Add with view models for the stale hit, mixed in with the new ones.

I will keep a counter field that goes up on each hit change and capture its value as the generation for that load. Just before each Spectra.Add, I check that the generation still matches the field and return if it doesn't. A counter is more robust than comparing CurrentHitId, because switching A→B→A would let the first A load pass an id check. A CancellationToken would also stop the pool work early, but it would have to be threaded through the awaited calls. Apart from the increment in the message handler, the field is only read on the dispatcher inside the lambda. It is incremented in the message handler, which probably runs on the UI thread as well, but that needs checking. A test should show that a fast switch from one hit to another leaves only the second hit's spectra in Spectra.